The loop variables in the menu rebuild section are named `item3` and `item2`. Those names say nothing about what is being iterated, so the code is hard to read. They should be given descriptive names that match what they hold, menu entries and context menu entries. Behaviour must stay exactly the same.

After `UpdateMenu()` runs, two loops follow. The first walks `MenuItems`. For an entry with a `MyGroup`, it regenerates that group's `ItemsSource` via `GenerateContextMenuChildren(..., false)` and calls `UpdateChilds()`. For an entry with a `MyTab` instead, it calls `UpdateChildsChilds()`. The second loop walks `ContextMenus` and rebuilds each `ItemsSource` from `ContextMenuItems[key]` with `true`. The variables are called `item3` and `item2`. The numbering is unclear and does not tell a reader that one holds a menu key/value pair and the other a context menu pair. That matters in a block that mixes both collections.

I will rename them to `menuEntry` and `contextMenuEntry`. The suffix "Entry" signals that these are dictionary pairs exposing `.Key` and `.Value`, not the menu items themselves. This is a pure rename inside the loop bodies, so every reference has to change consistently and nothing else needs touching. I should check that neither new name collides with another local in the enclosing method. The compiled behaviour is unchanged, so no new test is needed, but existing menu rebuild tests should still pass.